The main window code no longer builds: clearing a private conversation still treats the active contact id as a nullable value, but it is a string. Also, after the admin dialog closes, keyboard users should land back in the main window and not lose focus.

In the clear-conversation handler I take `_activeContactId.Value` as the peer id once the "select a conversation first" guard has passed. Every consumer now works with a string peer id. `FriendlyDmName(string, string)` takes one, and `RefreshDmHistoryAfterResetAsync` compares `peerId == _activeContactId`. So `.Value` on the string does not compile, and the guard already covers the no-conversation case. Using `_activeContactId` directly keeps the same behaviour without wrapping it in a nullable again. The rest of the handler, the confirmation text and the room-clear path stay as they are.

`BtnAdmin_Click` opens `new AdminWindow { Owner = this }.ShowDialog()` inline. I'd rather route it through a single `ShowAdminDialog()` helper that shows the admin window modally and probably also brings the main window forward and puts focus back. That matters for screen reader users, and the restore-focus helper is probably the right place for it. I still need to check that the helper exists, keeps the `IsAdmin` gate at the call site, and sets the owner. A test should cover two things: clearing the open conversation resets its feed, and closing the admin dialog leaves keyboard focus inside the main window.